When a battlefield or dungeon settlement message arrives while the player is in the main city or the legion scene, the result window (team PvP result or underground result) still pops up over the scene after a short delay. It should stay closed in those two states and appear only elsewhere.

In TipsMessageMgr, both the message handlers that schedule showMultiPvPUI and showFbUI through Invoke, and those two methods, guard on "state is not MainCity OR state is not LegionScene". A single state can't equal both values, so at least one side is always true. The guard therefore never blocks anything, and the result window always opens. The intent is plainly "neither MainCity nor LegionScene". Each of the four conditions needs its OR changed to AND. I'm leaving the structure alone. The handler checks the state, and the delayed method checks it again, which also covers a state change during the 0.55 s delay.

A test should set the state to MainCity and then to LegionScene. For each, it sends an FbBattleFieldSettlementDataCmd_S, waits for eFightHead to receive something, and runs enough frames to get past the delay. Then it asserts that eTeamActPvP_Result got no messages. The underground path has the same fix and would probably be worth a similar test.